The countdown popup class is hard to read. The field that holds the button text is called `s`, and the method that positions the warning label, the countdown text and the seconds label is called `caluation`. That name is misspelled and says nothing about its job. The positioning code also uses throwaway locals `c` and `e` and a redundant cast, and it has trailing whitespace. I want clearer names and a tidier layout routine, so the next person can follow the countdown-versus-confirm logic. The dialog's behaviour and where the elements land must stay exactly the same.

The popup has two modes, and the field `s` decides between them. Both setup paths assign it from `BtnText`. The tick handler and the mouse-down and mouse-up handlers then compare it to "Countdown" with `s.Equals`. That picks the back or confirm images, and in countdown mode it sets `DialogResult.OK` on mouse-up. A one-letter name for something this central makes every branch harder to read. I'm renaming it `btnText` because that is what it holds. The existing comment explains why it must not be null, so that comment has to follow the rename. Otherwise it would refer to a name that no longer exists.

The layout method `caluation` centres the three-part row inside `cdpanel`. The tick handler calls it only after the texts are set, because the auto-sized widths of `Warnlb` and `Seclb` feed the positions. I'm renaming it `layoutCountdown`, which says what it does. It is private and called only from `mdelaytimer_Tick` in this file. Even so, I should search the project for any other caller before renaming, though that seems unlikely.

Inside the method, the locals `c` and `e` just copy `Warnlb.Location.X` and `cdtext.Location.X` right after those locations are assigned. Reading the properties inline gives the same values. It also removes `e`, which shadows the usual event-args name used elsewhere in the class. The `(int)` cast on the centring expression does nothing, because every operand is already an int width and the division is integer division. The `(int)c` cast is redundant as well. I'm keeping the arithmetic exactly as it is: the +24 offset, the -10 and -14 overlaps, the y values of 13, 0 and 13, and the truncating division by 2. I considered reworking the offsets into named constants. That would touch the documented example in the comment, though, and this is meant to be a pure readability change. So I'm leaving the numbers and the worked example alone.

One edge case is an odd sum for the centring expression. Integer division truncates now and will still truncate afterwards, so positions don't move by a pixel. A negative result, when the content is wider than the panel, also behaves the same as before. The null concern is unchanged as well. Both setup paths still assign from `BtnText`, so if a caller passes null, `Equals` would still throw.

There is probably no unit test around this form. A useful check would build the popup in countdown mode with known widths, such as the comment's 200, 107 and 60 in a 750-wide panel. It would then assert that `Warnlb` lands at X 203, `cdtext` at 393 and `Seclb` at 486. Another check should confirm that mouse-up in countdown mode sets `DialogResult.OK` and that confirm mode does not.